The test suite builds the same four-wheeled physics test car in several places. The lane-car tests, the functional car prefab and another test class each assemble their own CarMoveCartoon8Follower_ctrl with a rigidbody, a center of mass and four wheel colliders, mostly by copying the code. Only one car-movement test class has a generic builder that works for any car-movement variant, and it is private there. Because of this duplication, the test cars can drift apart and every fix has to be made in several spots. All test fixtures should build their physics cars through one shared definition.

Today BuildCar in CarTests calls CarBody, which gives a GameObject plus its center-of-mass Transform and four WheelColliders. It then builds a typed CarMoveCartoon8Follower_ctrl.WheelCartoon4_smodel array by hand, with front wheels steering and rear wheels fixed. It adds the component, assigns centerOfMass and sets "wheels" through reflection. The pedal-car test class already has a private WheeledCar(Type, Vector3) that does the same thing generically. It walks up the type hierarchy to find the declared "wheels" field, creates the nested wheel type with Activator and sets m_wCollid, m_graphicTransform, m_isFront and m_steerMode by name. Other fixtures go further and rebuild the whole body, the box collider and the wheel GameObjects inline.

I am moving that generic helper into CarTests as an internal static method, next to CarBody, which it already depends on. BuildCar then becomes a cast of WheeledCar(typeof(CarMoveCartoon8Follower_ctrl), position), and go and body are taken from the component. I prefer the reflective version over a typed Cartoon8-only helper because each car variant (Cartoon4Lanes, Cartoon5Lanes, Cartoon6Follower, Cartoon8Follower) has its own nested wheel class with the same serialized field names. One reflective builder covers them all, and the typed path gives nothing the cast back does not. CarTests needs System and System.Reflection imports for this, and the pedal-car file drops its System.Reflection import.

There are a few edge cases. The field lookup uses DeclaredOnly while walking BaseType, so it finds "wheels" on whichever class in the hierarchy declares it. If no class declares it, wheelsField stays null and the method throws. That is acceptable for a test helper. The car body comes back inactive, as before. So callers that need it live, such as the functional prefab, must call SetActive(true) themselves and rename it if a particular name matters. Callers elsewhere also have to switch to CarTests.WheeledCar and to the shared CarTests.LaneX, so their own copies of LaneX can go.

Behaviour should not change. The wheel order, which wheels count as front, the steering modes and the graphic child should all match what BuildCar produced before. The existing lane-car and pedal-car tests are the check. They should still pass unchanged, in particular the drift-angle and lane-position assertions that depend on the car's geometry. The inline builders being replaced probably set the same body mass, collider sizes and wheel positions as CarBody, but I still need to confirm that. If they differ, those tests may shift slightly.